Some local names in this helper class are misleading. The version-trimming code uses a throwaway name, `aa`. `UnicodeToAnsi` labels its bytes and string as UTF-8 even though it uses `Encoding.Default`. Rename them so the code says what it does, with no change in behaviour.

The version helper reads `Application.ProductVersion`, splits it on dots into `aa`, and keeps only the first three segments when there are more than three. `UnicodeToAnsi` round-trips the string through `Encoding.Default.GetBytes` and `GetString`, but stores the results in `utf8Bytes` and `utf8Str`. `Encoding.Default` is the system ANSI code page, not UTF-8. The names point the reader the wrong way, which matters most in the one method whose whole point is an encoding.

I'll rename to `parts`, `ansiBytes` and `ansiStr` and leave the logic alone. I could fix the method itself, or question whether the round-trip is useful, but that would change behaviour. This is a naming pass, done alongside similar renames in other files. These are locals, so no callers need updating. The existing behaviour should still hold: a four-part version trims to three, and the ANSI round-trip returns the same result.